Clicking the SQL support button on the main form crashes the connector when no company is currently syncing. The handler reads the first entry of the syncing-company list without checking for one, and any failure while opening the support screen goes unhandled. We want a failure to open the SQL support screen to be written to the log instead of bringing the app down. Separately, the routine that deletes lookback dates from GO_Extras opens a SQL connection that is not reliably closed when the command throws. That connection should always be released.

There are two click handlers for the SQL support button, btnSqlSupport_Click and btnSqlSupport_Click_1. Their bodies are identical. Each takes settings.CurrentlySyncingSLIDs[0].Database, builds a SqlRunner from the server, username, password and company connection string, and shows it. Neither has any error handling. If CurrentlySyncingSLIDs is empty, the index access throws. The SqlRunner constructor or Show could also throw. In a WinForms click handler an unhandled exception like that surfaces to the user and can terminate the app. The doc comment on btnSqlSupport_Click_1 even states the precondition that at least one company must be syncing, but nothing enforces it.

For the handlers, I'll wrap the whole body in try/catch and log through Logger.WriteToLog("Error showing Sql Support Screen", exc). That matches the pattern the file already uses, where the lookback-deletion method catches Exception and logs it. I could add an explicit count check and show a message box instead. A catch-all also covers failures from SqlRunner itself, though, and keeps both handlers consistent with the rest of the file. I'll apply the same change to both handlers. I'm not sure which one the designer actually wires, and leaving either unguarded would keep the crash possible. The doc comment on btnSqlSupport_Click_1 should change to say that with nothing syncing, the error is logged.

The lookback-deletion method creates a SqlConnection, opens it, runs a DELETE on GO_Extras with a LIKE parameter, and calls con.Close() only on the success path. If ExecuteNonQuery throws, the surrounding catch logs the error, but the connection is never closed or disposed and stays open until finalization. I'll wrap the connection in a using block so disposal happens on every path. The existing con.Close() inside can stay; it is harmless before dispose. The SqlCommand could also go in a using, but the connection is what matters for pooling, and I'll keep the change focused there.

I won't touch anything else in that method. The prefix-match comment notes that ID 10's pattern also matches ID 100. The comment also says CommandTimeout 3600000 means 1000 hours. Both behaviours stay exactly as they are. Widening or narrowing the LIKE pattern would change which rows get deleted, and that is a separate decision.

On edge cases: with an empty syncing list, the click now logs and does nothing visible to the user. That is the intended outcome, though a user may not know why no window appeared. If settings.CompanyConnectionString throws for a bad database name, that is also caught. In the deletion method, an exception from con.Open() now also releases the connection object rather than leaving it for the finalizer.

Testing these handlers directly is awkward because they are form event handlers. A reasonable check is to invoke the click with CurrentlySyncingSLIDs empty and assert that no exception escapes and that a log entry with the "Error showing Sql Support Screen" text is written. For the deletion routine, a test should force ExecuteNonQuery to fail, for example with a missing GO_Extras table. It should then confirm the error is logged and the connection is disposed, so the pool isn't left holding an open connection.